When a tab in the shell is removed while a sheet is still open on it, the code that awaits that sheet should always be released. Today that only happens when the tab is closed, detached, or closed because its source went away. Any other way a tab is removed can leave the awaiting caller hanging indefinitely. Every removal path should end the pending sheet.

Right now three paths complete the open sheet's `Fin` task with null right before calling `Retirer`: the close path, `Detacher`, and the loop that closes every tab whose view model matches `concerne`. Only that last one carries the explanation that a sheet cannot outlive its source and that its caller is waiting for it to end. So the guarantee lives at each call site, not at the point where the tab actually leaves the shell. Any other caller of `Retirer`, present or future, has to remember to do it. I still need to check whether such callers exist. Forgetting it leaves an awaiting task unresolved.

I'll move the `TrySetResult(null)` call and its comment into `Retirer` itself, before `Oublier`, and drop the three copies. `TrySetResult` is idempotent, so a sheet that already finished is unaffected. The null-conditional covers tabs with no sheet. The save check in the close and detach paths still runs only when `Feuille` is null, so that behaviour stays the same. A test should remove a tab with an open sheet through each path and assert that `Fin` completes with null. It should also check that a sheet already completed with a result keeps that result.